The checkout flow has several rough edges. When a guest changes the tip, payments that covered the old total no longer cover the new one. The tip screen only notices payment changes by comparing a signature on resume. Adding a payment mutates the shared list in place, so other screens are not told about it. Placing an order clears the basket while the screens being popped still read it. Every checkout screen also guards against a null payments list. The flow should stay consistent, and the shared state class should be easier to read.

StateManager holds the shared app state: the user, basket, restaurant, menu, last order, guest info, payments and last known location. Each property's setter goes through Set. The Payments setter already turns null into a fresh empty list, so Payments is never null through this class. Several checkout view models still check StateManager.Payments for null in LoadAsync and assign a new list. That check is redundant, and I am dropping it in those callers.

The real bugs are in the view models. The payment-amount screen adds to StateManager.Payments in place. That never runs the setter, so nothing is told. CheckoutTipViewModel works around this with a signature string it compares in OnResume. Instead, callers should copy the list, change the copy, and assign it back. Then the tip screen can subscribe to StateChangedMessage for nameof(IStateManager.Payments) and rebuild PaymentOptions when the basket is present. I am relying on the setter still going through Set, so I should check that Set publishes that message on every assignment, including one with a list whose contents are equal. In ContinueAsync, if the existing payments summed exactly to the old total, I move the difference onto the last payment, clamped at zero, and reassign the list. PlaceOrderAsync clears Payments and CurrentBasket before navigating away, while popped screens still read the basket. I am moving that clearing into OrderPlacedViewModel.LoadAsync, guarded so it runs only when StateManager.LastOrder's Id matches the order shown.

In StateManager itself I am only tidying. I shorten the summary to one line, make the constructor an expression body, and put each entity property except CurrentUser on one line. None of the getters, setters or the Payments null coercion change.

Tests should check that assigning Payments, even with an equal list, makes the tip screen rebuild its options. They should check that a tip change keeps a fully covering payment set matched to the new total and never pushes the last amount below zero. They should check that payments that do not cover the total are left alone. They should check that the basket survives until the order-placed screen loads, and that it is not cleared when the last order does not match. They should also check that assigning null to Payments still gives an empty list.